Call sites across the UI scripts reach shared managers through the wrapper generics, e.g. SingletonScriptableObject<DataManager>.Instance and Singleton<NetworkSync>.Instance. This is verbose, repeats the type name, and ties every caller to the base-class plumbing. The aim is for callers to reach each manager through its own Instance, e.g. DataManager.Instance, with behaviour unchanged.

OnlineGiftItem uses the generic wrappers twice. It reads the reward icon from SingletonScriptableObject<DataManager>.Instance.currencySprites, indexed by gift.reward.type. The countdown coroutine subtracts Singleton<NetworkSync>.Instance.onlineTime from the gift's milisec. Other panels, including WinPopup, TopPanel, PreItemPack and InviteFBPanel, follow the same pattern for DataManager, NetworkSync, EventDispatcher and GameAnalytics. I plan to make every caller use the type's own static Instance, since that reads better and keeps callers independent of how the singleton base works.

This only compiles if DataManager and NetworkSync each expose a static Instance. Probably it comes from the base classes they inherit from, but I still need to check that. It also has to return the same object the wrapper did, so the sprite lookup and the online-time math keep their results. The countdown logic stays as it is: hours still wrap per day and negative remaining time is still not clamped. Every remaining wrapper-style call in the project needs converting as well. A test should confirm that the reward sprite and the countdown text match what they were before.